When a new template is picked in the create-project dialog, the default-locations choice is reset in the view model, but the checkbox keeps its old tick. The dialog's warning text also depends on resource strings ending in a line break. The checkbox should reflect the reset, and each warning should reliably appear on its own line.

The Template setter sets CreateDefaultLocations to false so that the user has to opt in again for each template. It then raises change notifications for Template, CanCreateDefaultLocations and CanCreateProject, but not for CreateDefaultLocations. A bound checkbox therefore probably keeps showing the old value while the view model holds false. If so, the project is created without default folders even though the box looks ticked. The simplest fix is to raise the notification for CreateDefaultLocations in the setter next to the others, rather than changing how the property notifies. A test should set the template and check that a PropertyChanged event for CreateDefaultLocations fires.

In the warning-text getter, the missing-name and missing-location warnings use CreateProjectVm_WarningText_1 and _2. These work only if the resource text itself ends in a line break. I want to switch to Project_name_requried and Place_where_project_should_be_saved__required_ and add "\r\n" in code, so the separator lives in code and not in translations. I still need to check that both resources exist in every locale. A test should confirm that two missing fields give two separate lines.